The UI tests drive screens by setting control properties directly or by calling handlers through reflection. An example is assigning BarcodeTextBox.Text in the multi-selection picking test. Because of this they skip the real keyboard path: focus, key preview and the pre-processing of messages. Typing or Enter handling can break while the tests still pass. The tests should type the way a user does, into whatever control has focus, on a form that is actually shown.

Today the picking test opens the picking list and taps the first level. It then writes "bo" straight into the Text of the BarcodeTextBox it finds inside MultiSelectionControl. That proves the filter reacts to a text change. It does not prove that the box gets the focus after the second level opens, or that typed characters reach it. I want the keystrokes to travel through the focused control. Enter should arrive as a key down, other keys as characters, and each should go through PreProcessMessage before the window target sees it. The shared Ui helper gets a Press method for this, and the test calls Press("bo") instead.

Focus only exists on a visible window, so the form has to be shown first and closed at the end. That way later tests do not inherit a stray window. I keep the final Enter on the form as a direct OnKeyDown invoke for now. The test should still check that "bo" filters the list down to exactly Bolt and Bolt cutter. If focus were wrong, the list would stay unfiltered and that assertion would fail. The other tests need the same treatment: logging in by typing, and choosing an exit with Enter. The logout popup probably has to close rather than dispose for this to work.